When an attendance entry asks for the non-reported work time of a chosen day and the browser sends no time-zone offset, nothing checks that the answer is that day's worked time in the default time zone. We want this pinned down so that entries keep showing the correct hours for the day picked.

The existing tests in AttendanceViewsTests build a ViewRendering site, write rows straight into dbo.tWorkTime with site.Scalar, and assert on the results. What they do not yet exercise is PersonController.NonReportedTime for a chosen day. I call it with the person and the date, and pass null for its last two arguments. Going by how the entry view uses it, those arguments probably carry the browser's time-zone offset, so null means no offset and the default zone applies. That path is the one most likely to shift the day boundary by accident, so it is worth a test of its own. I need to confirm what those two parameters mean in the controller before relying on that reading.

The fixture is a single closed interval from 08:00 to 17:00 on day 3 of the shared Year and Month. Keeping both ends well inside the day means any day-boundary offset would show up as a wrong total rather than being hidden. The test asserts that the result is a JsonResult whose "value" property reads "9:00". The value is probably an anonymous object, so I read it through JObject.FromObject rather than casting it. No production code changes; this is coverage only.